The recent-mistakes screen cannot start a practice game with the words the player got wrong. The games load nothing for that screen's chapter. The entry check also counts built rows instead of the real word count. Players should be able to drill their recent mistakes in the games.

BGImageSet in Main_Game01 switches on GameData.Chapter. Chapters 0 to 6 load map data, 7 calls QuestionData.LoadData_CustomWord, and 9 loads a mission. Any other chapter loads no questions, so a game started from the wrong-word list has nothing to ask. I'll give chapter 8 to recent mistakes. It gets its own case that calls a QuestionData.LoadData_WrongWord loader, and I need to check that loader exists with the right data. For now I'm not setting a background or cat position for it. Main_Game04 needs the same case, and I'll update the doc comments in both files.

Main_WrongWord also has to set GameData.Chapter = 8 before it loads Scene_Loading. Otherwise the game reads whatever chapter was left from earlier. OnToGameBtn currently checks WordObjs.Count >= 10, but those rows are capped at 40. ShowSelectMode uses WordCount, so I'll gate on WordCount >= 10 to match it. A test should check that choosing the wrong-word mode with at least 10 mistakes starts a game filled with those words, and that fewer than 10 is refused.